The cargo tank screen is moving to read its rows from the cargo tank model's tank collection. The tank entity behind those rows does not offer what the screen's completeness check needs. It has no name or bulkhead frame under the names the screen uses, and no mid-hold or passage inputs to test for values. Tank rows should carry these inputs so the screen can check whether each row is complete.

Today this tank entity has a HoldId, a FrameCount and IsSelected, but nothing the cargo tank view model's fill check reads. The view model now takes `tank` from `CargoTankModel.CTDHOTColl.TankInfoColl[index]` instead of the old `ModelData` collections. For oil tankers and K-frame bulk carriers it reads `BH`, `BIB`, `BIB2` and `PassabilityCheck.Value`. For other frame types it reads a fuller set, which probably covers HHPL, the tank heights and width, the Y and T limits, PSLMax and MaximumPassagewayHeight. I will add those as `NDataAttribute<double>` so `HasValue` works as the check expects. `PassabilityCheck` becomes a `DataAttribute<bool>` defaulting to false, so the passability-dependent requirement stays off until the user sets it.

I make `Name` a pass-through to `HoldId.Value` rather than a second stored field, so there is one source of truth. I mark it `JsonIgnore` so the hold id is not written twice. `BHD` is a plain ignored string that the screen probably fills in, since it is not persisted. The input attributes are serialized, so older saved data will probably load with them empty. The side-tank entity needs the smaller set (Name, BHD, BH, BIB, BIB2), and the hold entity needs its screen names too. Tests should pin down that a fresh tank fails the oil-tanker check, and that it passes once BH, BIB and BIB2 are set with passability off. They should also check that setting `Name` updates `HoldId`, and that serialized output leaves out Name and BHD.